When the HTTP data-control connection gets an error answer, callers see the status but never the response body. Error details from the server live in that body, so callers can't report or act on them. The body of non-success answers should be readable from the resulting WebException.

Right now the request code calls EnsureSuccessStatusCode, so any non-success status throws HttpRequestException. The handler converts that into a WebException whose response is a BrHttpWebResponse carrying only a nullable StatusCode. The body is gone by that point. Callers that use the usual WebException pattern and call GetResponseStream on the response get nothing useful, because BrHttpWebResponse doesn't override it. I'll give BrHttpWebResponse a Body byte array and override GetResponseStream to return a MemoryStream over it. That way callers keep the standard WebResponse API instead of having to cast and read a property.

In the sender, I'll check IsSuccessStatusCode, read the content as bytes, and throw a ProtocolError WebException built from the status and body. The HttpRequestException path stays for failures where no status arrives. There Body is null, so GetResponseStream has to fall back to an empty stream rather than throw. I'll update the class comment to match. Callers that parse error bodies probably need a look. A test should cover three things: a 4xx answer with a body, an empty error body, and a connection failure with a null StatusCode and an empty stream.